The mobile workflow code is full of explicit casts that look unnecessary, such as view models cast to `IAddToolToMobileViewModel` or `ActivityViewModel`, `ApplicationContext` cast to `IContext`, and `order.Info` cast to `IOrderInfoBase`. The casts clutter the code and hide which types really provide the members being used. They can also mask real type mismatches if those types change later. The call sites should rely on the declared types directly, with behaviour unchanged, so the code is easier to read and the compiler checks the types.

In this controller, several call sites cast a value to a type it is probably already compatible with. `AddToolToMobileViewModel` and `AddToolOtherOrdersMobileViewModel` are cast to `IAddToolToMobileViewModel` before `ShowAddToolToDialog` is called. `ApplicationContext` is cast to `IContext` for `ShoppingCartSignInViewModel.ShowSignInDialog`. `order.Info` is cast to `IOrderInfoBase` only to read `Brands`, while the same expression reads `PurchasingAccountInfoExt` without a cast. The `ToolAssemblyPageViewModel` is cast to `ActivityViewModel` to call `GetCurrentAssembly`. Other places follow the same pattern: the container registration for `ISession` casts the resolved `IApplicationContext` to `IContext`, and the e-commerce presenter casts view models to `ActivityViewModel` before calling `Enter`.

The simplest fix is to drop the casts and let the compiler resolve the members from the declared types. This assumes each concrete class implements or inherits the target type, and that `IApplicationContext` exposes `GetSession` and whatever `ShowSignInDialog` needs. That still needs a check across the project; if any interface lacks the member, it should gain it rather than keep a cast. I'm not adding intermediate variables or helper methods, because a plain removal leaves the calls identical at runtime. The one real risk is overload resolution. If `ShowAddToolToDialog` or `ShowSignInDialog` has overloads, passing the concrete type could bind to a different one, so I need to confirm which overload each call picks afterwards.

These edits are type-level, so a successful compile is the main check. Existing tests should also cover that the add-tool dialog, the sign-in dialog, the e-commerce login check and the assembly view still receive the same objects and behave as before. Any dependent files that cast the same way, like the registration and presenter code, should be cleaned up together.